The message tip window builds its layout and its disappear animation with local variables named weldalioIcon, weldalioIcon2, dockPanel, dockPanel2, doubleAnimation and doubleAnimation2. The names say nothing about which icon is the close button and which shows success, error or info, which panel holds the close button and which holds the title, or which animation fades and which slides the border down. That makes the constructor and the disappear method hard to follow and easy to wire up wrongly. Rename these locals after their roles. Behaviour, layout and timing must stay exactly as they are now.

The constructor creates two WeldalioIcon instances. The first is 12 by 12 with a negative left margin and a grey #979797 fill. It takes its geometry from "DrawingGroup.CloseBtn", and its MouseDown calls MessageWorker.MakeFirstWindowDisappear. The second is 24 by 24, and its geometry and fill come from the tipType switch: TradeSuccess with DataFall, TradeFail with DataRise, or About with Gold7. Two DockPanels follow. The first is centred, holds the close icon docked right and goes into grid column 2, row 0. The second is left-aligned, optionally holds the simulated-trade border, then tipTitle and accountTextBlock, and goes into column 1, row 0. In the disappear code, one DoubleAnimation runs Opacity from 1 to 0 on the window. The other runs the BorderMain TranslateTransform.Y from 0 to base.Height. Both use DISAPPEAR_TIMESPAN.

Nothing here is broken. The problem is that numbered, type-derived names hide these roles. To tell weldalioIcon from weldalioIcon2, or dockPanel from dockPanel2, I have to trace every use. The existing comments about the close icon and the 500 ms drop already describe roles the names should carry.

I'll use role names: closeIcon and tipIcon, closePanel and titlePanel, and fadeAnimation and dropAnimation. I considered pulling the icon setup and the animations into helper methods, which would name things through method names instead. But that changes structure and risks reordering SetResourceReference calls or grid placement, and a plain rename is enough to make the intent clear. I'm also leaving alone names that already read well, such as tipTitle, tipMessage, accountTextBlock, _simulatedTrade and the local element used for the trade border. Renaming those isn't needed to fix the confusion.

Every rename is local to one method, so no other file or member is affected. The one trap is mixing up the pairs at a use site. The close handler must stay on the close icon. The panel with the close icon must stay in column 2, and the title panel in column 1. The opacity animation must still target this, and the translate animation must still target BorderMain. The comments stay accurate after the rename, though they sit next to the new names. I'll keep every argument, literal and call order unchanged.

No method signature changes, and the compiled behaviour should be identical. The risk is only a mis-rename, which the compiler catches if a name is missing but not if two names are swapped. So I'll recheck each use site against the original wiring.

A test, or a careful visual check, should confirm the following. The tip icon still shows the right geometry and fill for Success, Error and the default case. Clicking the small close glyph in the right column still triggers MakeFirstWindowDisappear. The title row still shows the title and account text, plus the simulated-trade badge when that branch applies. On disappear, the window still fades out while the border slides down by the window height over the same duration. Because this is a pure rename, existing behaviour tests of the tip window should pass with no edits.